The game-over insight calculation entry is full of redundant casts: fields already typed as TextMeshPro text components are cast to TMP_Text before setting text, and a transform's parent is cast to Component before reaching its GameObject. This clutters simple setters and makes them harder to read and maintain. Tidy these methods so they read naturally, with identical runtime behavior, matching the cleanup in the neighboring game-over UI entries.

Every setter in GameOverUI_InsightCalculationEntry wraps its field in a cast. Examples are ((TMP_Text)txtGainedInsight).text, ((TMP_Text)txtEntryAmount).text and ((TMP_Text)txtIndividualPlayerAmounts[i]).text. SetIndividualPlayerAmountsVisible also casts both the text element and transform.parent before calling gameObject.SetActive. The field declarations are not in the hunks. The direct access I plan to write only compiles if those fields are TMP_Text or a TMP_Text subclass, such as TextMeshProUGUI, which would make the upcasts no-ops. I still need to confirm that in the declarations. Transform is already a Component, so the cast on the parent does nothing either. I am dropping the casts rather than retyping the fields, because retyping could break serialized inspector references. The sibling classes GameOverUI_TableEntry and GameOverUI_ListEntry get the same treatment, including dropping ((Component)this) and the cast to Graphic.

No behavior should change. SetIndividualPlayerAmountsVisible still toggles the parent of element 0, and indexing still throws for a bad pIndex. UpdateGainedInsight(string) keeps its redundant value.ToString() call, which is harmless and outside this cleanup. There is no new logic to test. A compile is the main check, plus a quick look at the game-over screen to confirm the gained insight shows with its "+" prefix, the totals show, and the per-player amounts still toggle correctly.